When the RC sampler's driver keeps its configuration settings as Key elements with an ID attribute (for example Tray_Wellplate_Identifier), the trays and well plates are not recognised. The current configuration should list the wells of the plate those settings name. This is needed so that adding multiple samples offers the right positions.

The trays of an RC sampler are read from its configuration settings XML. Value looks up a setting only as an element named after it, using "//" + name, and the documented element names are in Globals.RC_NET_RESOURCE_STRINGS_FOR_PLATE_INFO. The sampler's driver writes something else: Key elements whose ID attribute holds the setting name, such as Key ID="Tray_Wellplate_Identifier". Value returns null for these, so every tray probably falls back to a vial tray and the plate's wells never appear. The fix is to extend the XPath to a union of "//name" and "//Key[@ID='name']". That keeps the element form working, makes no change to any caller, and still returns the trimmed InnerText. I do not add a separate parser for the Key format, because the union keeps all the lookups in one place.

There are some edge cases. The names are concatenated into the query inside single quotes, which is fine for the fixed setting names. An empty Key, like Tray_Wellplate2_Identifier, yields an empty string rather than null, so the callers' handling of empty values still needs a look. The summary comment should mention the key form. A test should configure the sampler with driver-style keys for one 384-well plate (16 rows, 24 columns) and an empty second plate, and check that the wells are listed.